Enemies that move up next to another enemy use their own move kind. It only exists to reach the straight-line orbit that single steps also use. We want that special case gone: such moves should be an ordinary direct move, with the same straight-line orbit and timing, so that battles still animate and play through.

Right now the orbit table builds one Orbit2DSet from direct_ and directTimeFunc_. It stores that same object under both MoveType.EnemyNearEnemyShortJump and MoveType.OneStep through a chained assignment. LongJump keeps jumpTimeFunc_ and Warp keeps OrbitTimeFunc.Linear. The enemy-next-to-enemy member is leaving MoveType, so this entry no longer compiles. The straight-line orbit has to be keyed by the general MoveType.Direct instead. I keep the chained assignment so that Direct and OneStep still share one set object. I don't keep an alias under the old name, because a move kind named after one situation is what we're removing.

Code that picked the removed member probably needs to ask for MoveType.Direct now, and that still needs a look. I should also check that nothing earlier in the table already assigns Direct, so that this line doesn't quietly overwrite another orbit. A test should check that looking up Direct and OneStep gives the same direct-line set. It should also check that a shipped quest battle still runs through its turns in auto mode.